The desk click event and the ready-seat refresh use cryptic names: the event argument exposes the clicked desk as `Bd`, and the ready mask is built in a variable called `tmp`. Handlers that read the clicked desk are harder to understand than they should be. The clicked desk should be exposed under a clear, readable property name, and the seat-mask code should read plainly. Behaviour must stay exactly the same.

`DeskEvent` carries the clicked `BaseDesk` in a private field `bd`, exposed through the property `Bd`. `OnClick` raises `OnDeskClicked` with `new DeskEvent { Bd = this }`. In the refresh method, a local `tmp` collects the ready mask: each user in `userHallList` with `IsPrepareOK` adds `(int)Math.Pow(2, u.DeskPosition - 1)`, and the total goes into `DeskInfo.DeskStatus` before `Invalidate()`. I am renaming the field to `desk`, the property to `Desk` and the local to `readyMask`. I could keep `Bd` as an obsolete alias, but that would leave two names for the same thing. A clean rename is simpler, and callers are probably all in this solution.

The mask logic and its comments stay as they are. That includes the seat-0 case, where `(int)0.5` truncates to 0, so the value is unchanged. Renaming `Bd` breaks every subscriber that reads `e.Bd`, so I still need to search the project for those reads and update them to `Desk`. A test should check that clicking a desk raises `OnDeskClicked` with `Desk` equal to the sender. It should also check that seats 1 and 3 being ready still give a `DeskStatus` of 5.